The window-layout code in the main nccad form carries clutter that makes it harder to read and maintain. Several namespace imports at the top of the file appear to be left over and unused. The methods that save, restore and arrange dialog positions write `this.` in front of almost every dialog reference, so every line is longer than it needs to be. I want the file cleaned up to match the tidying going on elsewhere in the project. Window positioning, the docking behaviour and the polygon naming must work exactly as before.

Fensterpositionen_Save copies the left, top, height and width of the master form and of each dialog into DAT.A. The dialogs are DialogBaum, DialogZeichnungsteil, GravurDialog, GravurDialog_max_ez, GravurDialog_max_mz, DialogTechnologie, DialogNC_Editor, DialogNCpunkt, mySTLViewer and DialogAbschluss. Fensterpositionen_Restore reads those values back. The master form is resized only when a saved width is over 500. The tree and NC editor are resized only when a saved size is over 100. Most other dialogs get only their position back, and the STL viewer size is applied without any check. FensterFangen runs partway through the restore. The docking method places the tree, drawing-part, technology, NC point and closing dialogs relative to ScreenX or pnlArbeitsflaeche. Nearly every one of these references is written as `this.Something`. None of them is ambiguous, so the qualifier adds only noise.

At the top of the file there are imports for DEV, INI, STP, Axmw6mwsimcontrol, mwcom and DEV.IDEHandling. As far as I can tell, none of them is needed for the code in this file, and the other files I am tidying drop similar unused imports. Removing them makes the file's real dependencies clearer. The compiler has to confirm this: if any of these namespaces actually supplies a type or extension method used here, the build will fail and that import goes back. Removing an import can also change how a name resolves if two namespaces used to offer the same type name. That is something to watch for, not something I expect here.

For the qualifiers, I drop `this.` on the dialog fields in the save, restore and docking methods. I also drop it on DialogZeichnungsteil in the polygon-naming code further down. I leave `this.` on the form's own Height and Width, on pnlArbeitsflaeche, and on DialogNC_Editor. That keeps the edit narrow and focused on the dialog group I am touching. Dropping `this.` is purely cosmetic as long as no local variable or parameter in these methods has the same name as a field, and none of the methods involved declares such a local. The generated code should therefore be identical.

I considered refactoring the repeated left/top/height/width blocks into a helper that takes a control and four references. The code invites that, because every dialog follows the same pattern. But that would be a behavioural restructuring, and the per-dialog differences matter. Only some dialogs restore their size, the thresholds are different, and the order relative to FensterFangen decides what docking can override. A helper would either blur these rules or need flags for each case. This task is about tidying, so I keep the statements and their order exactly as they are.

Other parts of the change follow the same pattern. Another file drops `this.` before DAT, EasyRunSTL and the pass counters. Another drops it before myTreeFunk. Several files lose unused imports such as KOSY.*, INI.*, nccad.My and nccad.DAT. Those edits have to compile together, and any that turns out to be needed goes back.

For verification, the key point is that nothing observable changes. A test, or a manual check, should save the window layout and restore it, and then confirm that each dialog is in the same place. The same size thresholds should still apply: the master form only with a width over 500, the tree and NC editor only over 100. The STL viewer should still take a zero size as saved. Toggling docking should still place the tree 185 wide next to the stacked drawing-part and technology dialogs. Creating a polygon should still name it with text 3357 in Betriebsmode 15, otherwise 1237, followed by the count plus one.